The power-up timers are defined twice. The expiry logic for magnet, multiply and star hardcodes 21, 11 and 6 seconds, and so does the on-screen countdown. BaseItem also declares these durations, but neither place reads them. Tuning a duration therefore means editing several spots, and they can drift apart. That would leave the countdown out of step with when the effect actually ends. Each duration should be defined once.

Today updateItemUsing checks elapsed time since lastUsingItemTime against the literals 21f for MAGNET, 11f for MULTIPLY and 6f for STAR. STAR appears twice: once for ordinary cars using >= and once for the Hummer branch using > 6f. BaseItem already has MAGNET_TIME = 21 and MULTIPLY_TIME = 11, and presumably STAR_TIME as well. Its doc comment even warns that InfoRenderer repeats the numbers. The cause is just duplication. The constants exist, but nothing references them. I'll swap each literal for the matching BaseItem constant so the values stay 21, 11 and 6 and behaviour doesn't change. I'll leave the Hummer's strict > comparison as it is, since this is only a substitution. The material resets on expiry also stay as they are.

The same swap goes into InfoRenderer's countdown labels. The BaseItem comment should be reworded, because the warning about repeated literals no longer applies. The coin-pull distance in ItemController is a similar literal, so moving it onto ItemManager.MAGNET_DISTANCE fits the same cleanup. A test should confirm that each item resets at its constant's value. It should also confirm that the countdown label reaches zero at the same moment, for example a magnet used 4.3 s ago showing 16.